The tutorials of levels 3 to 5 cannot work in the scene we build. They point the player at places in the world, where to drop the loop and the 180° curve, where to move the curve and where to try a hint, and they look those places up by name (TutorialTarget01 and TutorialTarget02), but the scene has no such objects. The result screen's stars and budget bars also never drain into the score. The text description of the game state does not say when a hint is on screen or what the hint tooltip says, so tests cannot check hints. All three should work.

The scene builder already makes the palette, the Play, DrawMode and HintButton controls and the result screen. The tutorial steps also need two named marks in the world to point at, and nothing creates them. I'll place two plain objects with no parent, one at (12, 7, 0) and one at (18, 8, 0), right after the result is built. The first serves the loop drop in level 3, the curve drop in level 4 and the hint in level 5. The second is where the curve is moved in level 4. I'll extend the header comment so it lists everything the tutorial looks up by name.

The result screen's animator is currently created on the panel, and its clips carry no events. StateResult's drain methods are meant to be driven by animation events, and Unity delivers those to components on the animator's own GameObject. So with the animator on the panel, they probably can never reach StateResult, which presumably sits on the result object itself. I'll create the animator on result.gameObject instead. I'll give both EndResultAnimation and EndResultAnimationPerfect the same four events: StartDrainStarsBar at 1s, EndDrainStarsBar at 2s, StartDrainBudgetBar at 2.5s and EndDrainBudgetBar at 3.5s. That way a perfect result drains the same way as a normal one. I still need to check that the helper's AddEvent targets the right receiver. I also need to check that nothing else looks for the animator on the panel.

For the state text, I'll add a line with the HintQuad's position when stateGame.hintVisible is set. I'll add another line with the hint tooltip's text when its animator last played OpenHintTooltip. The Find on HintQuad assumes the quad exists whenever a hint is visible, which is worth confirming.

One more problem in TutorialStep: DeactivateEventSystem assumes an EventSystem can always be found. During a camera animation, CameraController.LockInput holds it inactive, so FindObjectOfType returns nothing and the step throws. It should simply skip disabling in that case. Tests should load levels 3 to 5 and check that the tutorial pointer lands on the two marks' positions. They should finish a level and check that both bars drain into the score. They should also show a hint and confirm that the hint and tooltip lines appear in the state text.